A few date-conversion helpers contain redundant steps: the FM date string parsers wrap an already-numeric fallback parse in a second conversion to double, and the time formatting builds its result through a throwaway variable. Tidy these up without changing any result callers see.

In the branch that handles a parsed time, the code parses the input with DateTime.Parse in the current culture, formats it as HHmmss into a temporary, reassigns that temporary with thisYear and a dot prepended, and returns it. A single return expression produces the same string. In MakeFMDateTime and FMDateStrToFMDate, the result of Utility.StrToFloatDef(fmDate, 0) is passed through Convert.ToDouble before going to FMDateToDate or being returned as an FMDate. StrToFloatDef probably already returns a double, which would make that wrapper a no-op. I still need to confirm its return type. If it turns out to return decimal, removing the call would not compile. If it returns float, the implicit widening gives the same value that Convert.ToDouble gives now.

Nothing else should change. The empty-string check that returns NullDateTime, the unreadable-text fallback to 0, and the catch block all stay as they are. A test should pin the behaviour on both sides of the cleanup. It should check that readable FM date text gives the same value as before, that unreadable text still yields 0 (and NullDateTime through MakeFMDateTime), and that the time branch still returns the year, a dot, and six digits.